The export form's code carries a lot of confusing names and needless ceremony, and it makes the EWS contact and folder paths hard to read. A variable holds the mailbox root but is named after the inbox. The email address entries have garbled names. A job title is stored in a variable called subject. "Exchange" is misspelled in several identifiers. There are also redundant temporaries and pointless string.Format calls. I want this section cleaned up so the names say what the values are and the small helpers read plainly. Runtime behaviour must stay exactly the same.

The current code works, but it reads badly in several places. In CreateEwsFolderPath the variable inboxFolderId is bound to WellKnownFolderName.MsgFolderRoot, not the inbox. As the loop walks the directories it gets reassigned, either to a matched folder3 or to a newly saved folder. So it always holds the current parent folder, and in the end the folder that gets returned. The name suggests an inbox and an id, when it is really a Folder object acting as the parent. I'll call it parentFolder. That fits every use: it is the argument to FindFolders, the target of folder.Save, and the return value.

createContactItem declares three EmailAddress objects as ctct1sddr, ctct2sddr and ctct3Addr. They are inconsistent and look like typos. Each one is filled from Email1/2/3DisplayName and Email1/2/3Address, then assigned to EmailAddressKey.EmailAddress1/2/3. Naming them Email1Entry, Email2Entry and Email3Entry matches the PhysicalAddressEntry names beside them (CompanyAddrEntry and so on). In the same method, ProfessionalInfo.Title goes into a local called subject and then into contactItem.JobTitle. It should be jobTitle. The misspelled exchageVersion in the service setup and getExchageVersion inside getExchangeVersion both become exchangeVersion. The local in getExchangeVersion doesn't clash with the method name, and C# is fine with that.

Then there is the ceremony. btnBrowse_Click declares a DialogResult only to compare it once, so I'll compare fb.ShowDialog() directly. SelectedPath is already a string, so calling ToString() on it does nothing. GetEwsFolder keeps a local_FPath that is assigned and returned straight away in both the try and the catch. Returning the expressions directly keeps the same fallback: bind to the Inbox when CreateEwsFolderPath throws. Because the return stays inside the try, exceptions are still caught the same way. The four places that set lblExportStatus.Text via string.Format("Export Status") have no format arguments and no braces, so the plain literal gives the identical string.

I considered a more thorough rework, such as replacing the if/else chain in getExchangeVersion with Enum.TryParse. That would change behaviour at the edges. Any unmatched string currently falls back to Exchange2010_SP1, while the initial value is Exchange2007_SP1, and parsing could accept enum names that the chain doesn't list. A rename keeps the mapping exactly as it is. In the same spirit I'm leaving the swallowed exceptions and the FindFolders loop alone. The loop doesn't break on the first match, so when display names are duplicated it picks the last match. Changing that is a behaviour change and doesn't belong here.

Everything I'm renaming is local to its method. createContactItem is static and private, and getExchangeVersion keeps its signature. No callers elsewhere should need to change, though I'll build to confirm nothing else refers to these names. The delegate bodies that run through pbarExportStatus.Invoke capture nothing that I'm renaming.

There is almost no logic to test. What's worth pinning down is that getExchangeVersion still returns the same enum for each listed string, and Exchange2010_SP1 for unknown input. A contact built from a MapiContact with all three email slots filled should still land in EmailAddress1/2/3 in that order, and JobTitle should still come from Title. The folder path walk should still return the deepest folder for a multi-level path, and GetEwsFolder should still fall back to the Inbox when creation throws.